When a request is suspended, any of its actions that is already suspended on its own gets swept into the request's suspension. Its suspend window is overwritten with the request's dates, and once the request's suspension ends that action no longer reliably stays suspended. An action suspended separately should keep its own suspension, including its status and dates, and still be suspended after the request's suspension is over. Only actions that are actually open should be suspended with the request.

When the request is suspended, the loop goes over every row from open_actions. For each one it decides whether the action has started, by comparing assign_datetime with from. It then checks the matching setting, susp_acts_started or susp_acts_not_started, and suspends the action if that setting is "Y". Suspending means calling change_action with status "S" and then writing suspend_from and suspend_to. open_actions probably returns actions that are already suspended too, since the loop never looks at status_code. An action the user suspended by hand therefore gets a new "S" change with the text "Suspended with the request", and its suspend_from and suspend_to are replaced with the request's window. After that it looks like part of the request's suspension, and ending that suspension may reopen it.

The fix is to skip any row whose status_code is not "O" before the started-or-not check. I could narrow open_actions itself instead, but it is probably used elsewhere where suspended actions are expected, so I keep the filter local to this loop. I still need to check that the resume path only reopens actions this loop suspended. In the test I add a third action that is already status "S", with assign_datetime and suspend_from set to now, so it falls in the "started" case. After the request's suspension ends early, I assert that the request and the started action are "O" and the pre-suspended action is still "S".